The installer's code-behind has picked up clutter that makes it harder to read and maintain. The four blocks that look up Word or WPS in the registry and open the sample document use an unclear variable name. One guide-text assignment is written as an interpolated string with nothing to interpolate. The screen-scaling helper computes a vertical factor it never uses and labels the horizontal and vertical DPI as "logical" and "physical", which is misleading. I'd like this tidied so the code says what it actually does. The installer must behave exactly as it does now.

Today the guide step sets `viewModel.GuideText` using a `$"..."` string that has no placeholders, so the `$` does nothing. In the button handler there are four near-identical blocks. Each checks `RegKey.IsRegistryFolderExist` for `Winword.exe` or `wps.exe` under App Paths, first with `Registry.LocalMachine` and then with `Registry.CurrentUser`. Each opens the key in a `using` block as `key2`, passes its default value and the quoted `\xTemplate\NewFile.docx` path under `_InstallPath` to `Process.Start`, and then calls `Environment.Exit(0)`. `GetScreenScalingFactor` starts two doubles at 96.0, overwrites them with `g.DpiX` and `g.DpiY` from a `Graphics` built on a null hwnd, and computes `scaleX` and `scaleY`. It returns only `scaleX`.

None of this is broken, but it is noisy. The name `key2` suggests there is a `key1` somewhere, and in each block there is only one key. In the scaling helper the 96.0 initial values never matter: both are assigned inside the `using` before they are read, and if `Graphics.FromHwnd` throws, the exception leaves the method either way. `scaleY` is dead code. Worse, calling `DpiY` "physicalDpi" implies a distinction the API does not make, so a reader could think the method deals with physical screen density.

I'll rename `key2` to `key` in all four blocks and leave everything else inside them as it is: the registry paths, the null check, the argument quoting and the early exit. Each `using` declares its own scope, so the four `key` locals don't clash with each other. I still need to confirm that no enclosing scope in that handler already declares a local called `key`, since C# rejects that kind of shadowing. The guide string loses its `$` and keeps its text. In the helper I'll keep one local, `dpiX`, set it from `g.DpiX` inside the `using`, and return `dpiX / 96.0` with the existing Chinese comments about the standard 96 DPI.

I thought about folding the four registry blocks into one helper that takes a base key and an executable name. The repetition invites it. But that changes the control flow and the order in which Word and WPS are tried, and that order matters: later branches run only when earlier keys are absent. That is more than a naming cleanup, so I'm keeping the blocks as they are. For the scaling helper I also considered returning an average of X and Y, or a pair. Callers currently get the horizontal factor, so changing that would change layout, and I'm not doing it.

The settings-writing code elsewhere in the project gets the same treatment: its `tx1` through `tx8` XML element variables become names based on the element they build, such as `verElement` and `serIDElement`. The element names, the order they are added, and how each value is written stay the same, so the saved file comes out identical.

Since this is meant to preserve behavior, the checks should confirm that nothing visible changed. The guide text should still read 打开电脑的Word或者WPS. On a machine with Word registered under either hive, the next step should still open NewFile.docx from the install path, including a path with spaces, and then exit. A WPS-only machine should behave the same way. `GetScreenScalingFactor` should still return DpiX divided by 96. On a 150% display that should be 1.5, matching what the window sizing code received before. The method is private, so this is probably easiest to check by running the installer at a few scaling settings and comparing window sizes.